The corporate directory query status values are being renamed to a new set: AutoUpdate, NoError, ConnectFailed, TimeoutReached, EmptyResult and OtherError. The code that turns a status into the message shown to users still uses the old names, so it no longer matches. Users must keep seeing the same error text for each outcome. Successful outcomes must still clear any earlier error.

The status handler switches on `kudu.DirectoryService.QueryStatusEnum`. Each failure status maps to a localized string: connect failed, authentication failed, search timeout, empty result and a generic error. `Connected` and `CompleteWithData` break without setting anything, so the message stays empty and any earlier error text is cleared. `DirectoryService` is becoming a partial class, probably so the status enum can be defined in a separate piece. Its members take the new names, which breaks every case label here except the authentication one.

I am keeping the mapping exactly as it is and only renaming the labels. `ConnectionFailed` becomes `ConnectFailed`, `Timeout` becomes `TimeoutReached`, `CompleteEmptyResult` becomes `EmptyResult`, `QueryError` becomes `OtherError` and `CompleteWithData` becomes `NoError`. The authentication case keeps its current label. I could fold the two empty cases into a default branch, but that would hide any new enum value behind a cleared message, so I keep them explicit. `AutoUpdate` takes the old `Connected` slot. Whether it really means the same thing still needs a look where the enum is defined. I also update the comment to name the new members. Any other code that uses the old names needs the same renames. A test should check each status: every failure status gives its expected string, and `AutoUpdate` and `NoError` both leave the message empty.